When a type is copied as new, it gets a fresh random id. Its child elements and allowed justifications are copied with it, but they still carry the source's id as their parent reference. The copy's children end up pointing at the original type, which corrupts the parent–child relationships once the copy is saved. They should reference the copy.

Today the copy method copies fields such as DefaultLanguage onto target. When markAsNew is set, it calls target.MarkNew() and then assigns target.Id = GenerateRandomId(). Nothing after that touches the copied collections. Each entry in ChildElements keeps its ParentTypeId, and each entry in AllowedJustifications keeps its ParentId. Both probably still hold the source id from the copy earlier in the method, though I should check how those collections are copied. The fix belongs right after the new id is assigned, inside the markAsNew branch. That is the only place the id changes, and it leaves the plain copy path untouched.

Both collections are optional, so I guard on HasValue before iterating. Each item is reached through .Value, and I set the parent field from target.Id.Value. I'm not regenerating the children's own ids here. Whether they also need MarkNew or fresh ids is worth a separate look. A test should copy a type that has children and justifications with markAsNew true, and assert that every ParentTypeId and ParentId equals the copy's new id. It should also check that copies without those collections still work.